The scenario type for ordinary story segments is being renamed from "Story" to "Chapter" so the name matches how the game talks about its content. The game controller must keep treating these segments as before: the game GUI panel appears for them, and chapter switching is blocked correctly once their videos finish.

The controller branches on AbstractScenario.Type in two places. The guard at the top of the chapter-change method returns early when the current scenario is a story-type scenario and scenarioController.activeCoroutines is empty; the comment says all the videos have played. The method that reacts to a new scenario turns on gameGuiPanel when the type is the story type or MiniGame. Once the enum member becomes Chapter, both comparisons have to name Chapter, or the file will not compile. I keep the logic exactly as it is and change only the member name. Adding an alias or keeping both values would leave two names for one idea.

Other files probably refer to Type.Story too, such as scenario classes or serialized assets that set the type, so I still need to search the project for every use. If Unity stores the enum by index, renaming keeps the assets valid, but I should confirm the order stays the same. A test should check that a Chapter scenario still shows the GUI panel and still blocks switching when no coroutines are running.